Several data-access methods in this file store the result of a scalar stored-procedure call in a throwaway local named `val` and then return it on the next line. The extra variable and blank lines add noise without adding meaning. I want these methods tidied so each returns its converted result directly, with behaviour exactly as it is today. This is part of a wider readability cleanup.

Three methods follow the same pattern today. Each builds its SqlParameter array and calls `ocSql.ExecuteScalar` with the connection string, `CommandType.StoredProcedure` and the procedure name. The result goes through `Convert.ToInt32`, `Convert.ToString` or `Convert.ToDouble`, is assigned to a local `val`, and is returned after a blank line. The local is never read anywhere else, so returning the converted expression directly is equivalent. It leaves one fewer statement inside the `try`, and the `catch` handling stays as it is. I am not adding null or DBNull handling. The existing comments already note that 0 or an empty string from a null result looks the same as a failure, and changing that would be a separate behavioural decision for callers. This pass is purely cosmetic.

Other files in the same cleanup get the same treatment: direct returns, clearer table variable names, dropped unused locals, and no more redundant `Convert.ToDateTime` calls on values that are already dates. Nothing else here should need to change. Existing tests of these methods should pass untouched. Any useful test would pin down that a null scalar still yields 0, an empty string or 0.0.